Within the settings, the shell's Back button does nothing useful. Opening one settings sub-page after another and then pressing Back should return to the sub-page shown before, and that page should be selected in the settings list. Also, settings should open on a general page covering language, number format and the update check, not on the inference settings. Without this, moving around the settings is confusing.

Today SettingsPage only hands its frame to the settings navigation service and picks `SubPages[0]` when it has no current page. The first sub-page is the inference page, which is why the settings test expects `InferenceSettingsPage` first. MainWindow's back handler calls the main navigation service's `GoBack` and nothing else, so the settings frame's history is never used. Even where a frame does go back, the view model's selection is left on the page we came from. I'll make SettingsPage handle navigation with a `GoBack` that returns false when the settings history is empty, so the shell can fall back to its own history. When it does go back, it reads the page view model from the frame's content and calls `SelectPageGoneBackTo`, so the selection follows the frame. MainWindow gets the same fix after its own `GoBack`. How the shell routes Back to a page that handles navigation still needs a look. A new general settings view model goes first in the sub-pages, presumably through the registrations, so the default page becomes `MainSettingsPage`.

The settings test has to change as well. It now expects `MainSettingsPage` at start and moves to the inference page explicitly. After switching to notifications it calls `GoBack`, and asserts that it returns true, that the frame shows `InferenceSettingsPage`, and that `CurrentPage` is the same inference view model instance.